The angle list in SpiralAnimation, and several float expressions elsewhere, are full of redundant casts to float on values that are already float, or that C# promotes implicitly. The casts add noise and hide which conversions actually matter. Remove them without changing any computed value.

The radian list in SpiralAnimation wraps every Mathf.PI multiple in a (float) cast. Mathf.PI is already a float constant, so each cast is a no-op, and products like Mathf.PI*11/3 stay float because the int operands are promoted. Dropping the casts leaves the six starting angles unchanged and makes the list easier to read. I keep the parentheses and the leading minus signs so the values are clearly identical.

The same cleanup applies to the other scripts. In InputManager, time is already a float local. In Config_timing_demo, an int multiplied by a float literal promotes on its own. For the ratio of stamina to max_stamina and of experience to max_experience, I keep the cast on the numerator, because that one cast is what prevents integer division. Only the denominator's cast goes. A test should check that the spiral angles and the slider ratios match their previous values, including a fractional ratio such as half stamina.